The comment-fetching code opens several network streams: the flapi response, the getthreadkey response (in two places), and the request and response streams of the login POST. It closes them only with explicit Close calls at the end of each block. If reading throws partway, for example on a network error or a bad response, the stream and its underlying connection are never released. In a long session or after repeated failures this can leak connections and stall later requests. Every one of these streams should be released reliably, even when an exception occurs, and successful requests should behave exactly as they do now.

Right now each HTTP exchange in this class follows the same pattern. I call GetResponse().GetResponseStream() and assign the result to a local Stream. I wrap it in a StreamReader using UTF-8, call ReadToEnd, and then call sr.Close() and st.Close() in sequence. The POST in the login check adds one more step: before reading the response, it writes the form bytes to GetRequestStream() and closes that stream by hand. None of this sits inside try/finally. Any exception between opening a stream and the Close calls leaves the stream open. That covers a timeout in ReadToEnd, an IOException during Write, and an encoding problem. HttpWebRequest keeps a limited number of connections per host, so a few abandoned response streams can make the next request wait.

The direct fix is to put each stream in a using block so disposal happens on every path. I'm choosing using over try/finally because the code already has one sibling pattern in the control that draws the placeholder text, which wraps its Graphics object in using. using is also shorter and harder to get wrong across four nearly identical blocks. I'm keeping the existing sr.Close() and st.Close() calls inside the blocks. Closing a Stream twice is harmless, and leaving them keeps the body the same apart from scope, which makes the change easier to review. I'm also not adding a using for the StreamReader. Disposing the underlying stream is enough to release the connection, and the reader closes that same stream anyway.

Scoping is the one thing I have to watch. In the first block, res1 is used after the read, when the code splits it on '&' into paras, so I have to declare res1 before the using block and assign it inside. The two getthreadkey blocks assign to threadkey, which is already declared outside, so those only need wrapping. In the login check, responseContent feeds the Contains test for the notification text, so it also needs to be declared before its using block. The request stream and the response stream get separate using blocks. The write has to finish, and the request stream has to be closed, before GetResponse is called, and keeping them separate preserves that order.

There are edge cases I'm not addressing. GetResponse() itself can throw a WebException, and the HttpWebResponse object is never disposed. Only its stream is. Disposing the stream releases the connection in practice, and wrapping the response too would mean restructuring each call, so I'm leaving that alone. Exception handling stays as it is. Whatever catches these failures today still sees the same exceptions, now with the streams already released.

The placeholder text box has a similar leak. It creates two SolidBrush instances on every paint and never disposes them. That gets the same treatment with using blocks, and the painted output doesn't change. Beyond these spots, any other GetResponseStream calls in the project probably need the same look. I only know of these four here.

A test should confirm that a normal fetch still produces the same res1 split into paras, the same threadkey dictionary from QueryToDictionary, and the same true or false result from the login check. A fake or failing endpoint should show that an exception during reading no longer blocks later requests to the same host. That can be checked by forcing several failures in a row and then making sure a subsequent request still completes.